Two problems in the URL helpers need fixing.

First, the URL comparison can throw instead of returning a result. One of the two URLs may be shorter than the "https://" scheme prefix, and the code then tries to search for a '/' starting past the end of that string. Comparing such URLs should just answer whether they match.

Second, when a sequence of URLs is resolved against each other, each absolute URL becomes the base for the next relative one. The full URL, file name and all, is used as that base, not its parent path. Later relative links therefore resolve to the wrong location.

In the comparison routine, after the prefix check fails, the code calls url1.IndexOf('/', SchemeHttps.Length), and likewise for url2, to see whether the URL has any path separator after the scheme. IndexOf with a start index greater than the string length throws ArgumentOutOfRangeException. So a URL shorter than the https scheme string crashes the comparison.

I'll guard each call with the lengths already computed, nUrlLen1 and nUrlLen2. When SchemeHttps.Length is at most the length, the search runs as before. Otherwise I treat it as "no slash found", -1, which keeps the query-string fallback path reachable. An index equal to the length is legal for IndexOf, so the comparison must be less-than-or-equal. I'm keeping the guard inline rather than pulling it into a helper, because it only appears in these two symmetric branches.

In the resolution loop, urlParentPath is set to the raw URL when the uri is absolute. After a relative URL is converted, it is set to uri.ToString(). ConvertRelativeToAbsoluteUrl then treats a document URL as the directory to resolve against, which is probably why later relative links come out wrong. Both spots should store the parent path of the uri through UrlUtility.GetUrlParentPath. Its exact behaviour for URLs that already end in '/' or carry a query still needs a look.

Tests should cover comparing a very short string, such as "http:/", against a normal URL without an exception. They should also cover resolving an absolute page URL followed by a relative one, checking that the result sits next to the page rather than beneath it.